The barcode generator classes each translate UnitOfMeasure and Rotate into the values the renderer expects through a different BarcodeUtils helper: convert here, apz in one class, string helpers in another. The translation should be consistent across generators, so units and rotation behave the same for every barcode type.

In this class, the settings-transfer code passes fUOM and fRotate through BarcodeUtils.convert before calling setUOM and setRotate. The comment explains why the enums are not cast: their numbering is not tied to the encoder's. Sibling generators do the same job in other ways. One calls BarcodeUtils.apz. Another calls getUOMString and getRotationString, which by their names probably return strings rather than ints. Overloaded or unclearly named helpers make it hard to tell which mapping applies, and drift between them would make units or rotation differ by barcode type. I will switch both calls to the explicitly named getIntUOM and getIntRotate, the same calls the other generators are moving to. I am not casting directly, because that would break the decoupling the comment describes.

I still need to check that the new helpers return exactly what setUOM and setRotate expect. The old helpers may then be unused and could be removed. A test should render with each UnitOfMeasure and each Rotate value and check that size and orientation match across barcode types.